The options dialog lets me set a simulator path and turn on autocomplete for FS2004, FSX and Prepar3D up to v5, but Prepar3D v6 is missing. Without it I cannot point the editor at a v6 install or have the v6 autocomplete choice remembered. What I want is for the v6 path box and autocomplete checkbox to work like the other versions. A detected or saved v6 path should be filled in when the dialog opens, the checkbox should reflect the stored setting, and both should be saved when I click Save and still be there when I reopen the dialog.

The options form loads and saves each simulator version in three places. When the path fields are filled in, each FsUtilsSettingsWrapper path such as P3Dv5Path is copied into its text box, but only if Directory.Exists holds. When the checkboxes are filled in, each one is set from the matching scenProcSettings.Default *_AutoComplete value. In the save handler the checkbox states are written back to scenProcSettings, and then the text box contents are assigned back to the wrapper path properties. Prepar3D v6 has no line in any of these spots. The form probably already has the chkP3Dv6 and txtP3Dv6 controls, so the only gap is the wiring in this code-behind. That still needs a check in the designer and in the settings and wrapper definitions.

I'll add a v6 line next to the v5 line in each of the three places, following the pattern exactly and not changing it. The other editor form needs the same three additions so the two stay consistent. Keep the Directory.Exists guard on load. Without it, a stale or nonexistent stored v6 path would show up in the box, which the other versions avoid. On save, the text box content goes into P3Dv6Path the same way the others do. The existing comment about the tool paths, detect first and then write each box over the result, concerns the tool paths that follow and does not change. The v6 additions just go at the end of the v5 group in each block.

The test for the save flow should check the v6 checkbox, set txtP3Dv6 to an existing temp directory, and invoke cmdSave_Click. It should then assert that P3Dv6_AutoComplete is true and that P3Dv6Path equals the directory. A freshly constructed OptionsForm should show the checkbox checked and the path filled in, which proves the load side as well. In the finally block the test must restore the previous P3Dv6Path and reset P3Dv6_AutoComplete to false, so the shared settings do not leak into other tests.